The theme-switching handler in the configuration manager works, but its locals are named dictionary, dictionary2 and dictionary3. That makes it hard to tell which one is the theme just loaded from the selected file, which is the theme currently applied, and which is only the loop variable. The other windows have the same problem with names like result2. These names should say what the values are, so the replace-the-last-big-merged-dictionary logic can be read and reviewed safely. Behaviour must not change at all.

Right now the handler checks that a schema is selected and takes the FileInfo's full path as SelectedFileName. It opens the file read-only, loads it with XamlReader and casts the result to ResourceDictionary. Then it walks Application.Current.Resources.MergedDictionaries. The last merged dictionary with more than 15 keys becomes the current theme, and if the collection contains it, it gets removed. Finally the loaded dictionary is added last, so its keys override the others. The comments already say all this, but they have to talk about dictionary2, and the code itself gives the reader no help. The issue is readability, not a defect.

I'm renaming only: dictionary becomes newTheme, dictionary2 becomes currentTheme, and dictionary3 becomes mergedDictionary. I'll update the comment that says an empty fallback dictionary means nothing is removed, so it names currentTheme. I'm not restructuring anything. Extracting a helper for finding the current theme, or replacing the 15-key heuristic, would change behaviour or widen the review, and this pass should stay purely cosmetic. The edge cases stay exactly as they are. A non-ResourceDictionary root still throws on the cast, read and parse errors are still uncaught, and if no dictionary qualifies, the new theme is simply added alongside the others.

For consistency, I'm also renaming result2 to dialogResult in the processor editor code, at both ShowDialog call sites. It's the same kind of unclear name. Nothing calls these locals from outside, so no other code needs to change. A test, if one is written, should pin down that the dictionary with more than 15 keys is replaced and the loaded one ends up last. It should also pin down that when no dictionary qualifies, nothing is removed.